Today only the saved-filters side bar of a card index knows which filter is selected. The other side bars never learn of it and cannot follow the filter the card index is shown with. Every side bar should see the current filter, so that picking a filter in the filters side bar carries over to the rest.

Right now SideBarFiltersViewModel alone implements ICardIndexPlugin, and its ActiveFilter is a read-only expression returning SelectedFilter. The base SideBarViewModel has no notion of an active filter. So the card index has no uniform way to push a filter into its side bars, and can read one only from the filters side bar. I'm moving ICardIndexPlugin onto SideBarViewModel with a virtual settable ActiveFilter. In the filters side bar I override it so that getting returns SelectedFilter and setting assigns SelectedFilter. That keeps one source of truth instead of a second field that could drift. Its own interface declaration and the now-unused CardIndex using go away.

The card index subscribes to PropertyChanged on added filters side bars and unsubscribes on removal. When SelectedFilter changes, it sets ActiveFilter on every other side bar. Excluding the sender matters, otherwise I'd reassign its own selection. Tests should pin that a selection propagates to sibling side bars, that the sender isn't touched, and that a removed filters side bar no longer propagates.